In the Windows service's per-dossier processing loop, if the teledeclaration step fails for one dossier (for example, the declaration portal can't be reached), the exception stops the processing of every dossier after it. A failure for one dossier should be logged with the dossier's code, and the loop should move on to the remaining dossiers.

Right now, inside the loop over dossiers, the code runs TraitementTeledeclaration(...).Executer(avanc) directly. When avanc.bFicheParamADispo is set, it then calls ImporterFicheDepuisGed(). Nothing guards these calls locally, so any exception from them leaves the loop. It probably lands in the outer catch, and none of the following dossiers get their deposit, their returns or their fiche import. That is too harsh for a network failure that only matters to one dossier. I'll put both calls inside one try/catch inside the loop body. The fiche import depends on what the teledeclaration reports, so it makes sense to skip it when the teledeclaration fails. The catch writes to BridatoTrace.TraceError with cnxDia.adresseEnCours.sCode and the base exception's message, so the log shows which dossier failed. The generation step before it stays outside the guard, and so does the outer catch.

There is one edge case to keep in mind. The catch is a plain catch (Exception e), so if the teledeclaration throws an OperationCanceledException when the token is cancelled, that exception is now swallowed here too. Cancellation would then only be noticed by the loop's own checks, which I still need to look at. A test should make the teledeclaration throw for the first dossier and check two things: the second dossier is still processed, and exactly one error trace with the first dossier's code is written.